The finiteness checks in this lithology segment builder and elsewhere call Double.IsFinite. That member is probably unavailable on a framework the project has to build against. The checks should compile everywhere and still drop NaN and infinite values exactly as they do today.

In LithologyModelOperations, the AddSegment lambda adds a LineSegment only when all six coordinates of a and b pass Double.IsFinite and a is not equal to b. The same framework call appears in many other places: the polyline drawing code, the RecMin importer, the survey geometry in ProyectoGeom, the grid planning parser and the block database checks. Inlining NaN and infinity tests at each site would be noisy and easy to get wrong. Instead I'll call one unqualified IsFinite that resolves through the project's shared imports; which module provides it still needs a look. The rule here stays the same: non-finite or zero-length segments are dropped.

The importer also tests a Single, so the helper must either have a Single overload or rely on widening to Double. Widening keeps NaN and infinity, so either works. A test should feed AddSegment NaN, positive infinity and negative infinity in each coordinate and expect no segment. It should also confirm that large finite values such as Double.MaxValue are kept, and that identical endpoints are still dropped.